The unit death/revive path in UnitModel still works with raw numbers and casts where named values exist. Buff removal passes effect_type to DelBuff through an (int) cast. The revive log records the HP change as attribute 0, so a reader has to know that 0 means Hp. The same method also builds local my-board and enemy-board grids that nothing reads. This is part of a wider pass to make buff and log code read by name rather than by index. The behaviour should stay exactly as it is, with clearer and shorter code.

In the death/cleanup method of UnitModel, the code first builds myBoard and enemyBoard from BattleController.Instance.PlayerUnits and EnemyUnits, chosen by isPlayer. Nothing later in the method reads either variable. The Summoned branch and the attribute-up cleanup branch each call GetUnitBuff().buffValManager.DelBuff((int)buffunit.GetBuffData().effect_type). The revive step builds NewLog.AttributeChanged(0, hpResume), where the 0 is the slot for HP.

None of this is a behaviour bug. The problem is readability, and it matches the rest of the codebase moving from magic indexes to named members. Elsewhere, GetValBuff(15) is becoming BUFF_MEMBERS.shield, CheckBoolBuffMem(12) is becoming BOOL_BUFF_MEM.mark, and BuffModel now writes NewLog.AttributeChanged(NewLog.AttributeName.EffectAdd, ...) in place of 35. Because BuffModel can already pass an AttributeName, AttributeChanged has an overload or conversion for it. I will use NewLog.AttributeName.Hp for the revive log.

For DelBuff I want to drop the cast, which means DelBuff has to accept effect_type's own type. BuffModel already passes mBuffData.effect_type straight to DelBuffVal, so that pattern exists. I still need to check that DelBuff has a matching signature, or add one, and that no other DelBuff callers break. I prefer this to keeping the cast because casts scattered at call sites are what let wrong values slip through.

The unused board locals can simply go. I could instead put them to use, but nothing in the method needs them. Deleting them removes two property reads and an if/else with no side effects.

The key risk is that NewLog.AttributeName.Hp must equal 0, or the logged revive changes meaning. I need to confirm that value in the enum. Tests should pin down three things:
- a revived unit produces a CurSpecialBuffLog whose AttriChanged entry has the same attribute id and hpResume as before;
- removing transform buffs from a summoned unit still clears the same buffValManager entries;
- removing attribute-up buffs still clears the same buffValManager entries.